The test methods in LoggingTests carry prefixes such as J21_ and J22_, which look like internal tracking codes and mean nothing to a reader. The names should read simply as descriptions of the behaviour under test, so the test list is clearer and consistent.

In LoggingTests, several [Fact] methods begin with codes that are unclear: J21_ARefusedStatementReachesTheConsoleAndTheExceptionlessStandIn, J21_APreparedExceptionIsSentWithItsObjects, and J22_LoggingProxyTimesCallsAndPassesOnTheirExceptions. The rest of each name already says what the test proves. The prefix only adds noise to test runner output, and it groups tests in a way the file does not explain. I plan to drop the prefix and keep the descriptive part unchanged. I am not renaming to a new style, because the behaviour text is already good.

The test bodies stay the same. That includes StandIn.NewProvider, Logs.CaptureConsole, the Tracker.PrepareException chain, and LoggingProxy<ICalculator>.Create. So this changes no behaviour and needs no new assertions. xUnit finds tests by the [Fact] attribute, not by name. Still, any filters, CI settings or docs that refer to the prefixed names would need updating, and I should check the other test files for the same kind of prefix so the naming stays consistent.